Some leader symbol tests ignore parts of their input data. The line angle step read from the test data never takes effect on the created leader. For the comb leader ("Гребенчатая выноска") and chain leader ("Цепная выноска") UI scenarios, an alignment ("Выравнивание") value of 0 is skipped, so that alignment option is never clicked. Every data-driven value, including zero, should be applied so these cases are actually tested.

In the object-creation test, `lead.LineAngleStep` is set from "Шаг угла наклона" through `Test.DegreeToRadian`. The next statement then overwrites it with 0.0, so every row in the test data runs with a zero step and the column has no effect. It looks like a leftover debugging line. The fix is to drop the overwrite and keep the parsed value. I should check that the data rows hold sensible degree values, because they will now reach the object before `Common.addObject` and `handleCheck1` compare the results.

In the UI tests for the comb and chain leaders, the alignment block runs only when "Выравнивание" is non-empty and also parses to something other than zero. In the comb leader the first branch inside is `== 0`, which clicks tc9, so that branch can never run. I will keep the emptiness check, since an empty cell should still mean "leave it alone", and remove the non-zero test so a 0 reaches the inner branches. For the chain leader I can see a `== 1` branch that clicks tc10. I still need to confirm whether a branch for 0 exists further down. A test should show that a row with alignment 0 adds the tc9 click for the comb leader, that an empty cell adds nothing, and that a nonzero angle step stays on the created object.